After a successful VAT prepayment (预缴) declaration, the payment prompt gets the wrong tax period. Both the period start and the period end are taken from the start-date field, so the payment sees a period that starts and ends on the same day. It should get the real period, start through end, so the payment matches the declared figures.

After a successful submit, the code calls Common.DeclarationAndCutPaymentMessage with the footer total from rdgVATYJSKB column "6", the form, two dates, the code "03", two messages and two button captions. The comment says a total of 1 or less shows the second message instead of a payment. The two dates are meant to be the period start and end. Both now come from Convert.ToDateTime(tbSSKSSJ.Text), the start-date box. This looks like a copy-paste slip: the form also has tbSSJSSJ, which is probably the period-end box. The fix is to pass tbSSJSSJ.Text as the second date.

This is the smallest fix, and it leaves the rest of the call alone. Changing the helper's signature would not fix a wrong value at the caller, and other callers probably already pass distinct start and end dates. It is worth checking whether other declaration forms make the same mistake.

A test should check that, for a period whose start and end differ, the helper receives two different dates that match the two fields. If tbSSJSSJ can ever be empty or invalid at this point, Convert.ToDateTime would throw, just as it already can for the start field. That needs a check.